The UI test helpers cannot drive a standard open or save file dialog. The editing and work-file tests need to load and save files through the real menu commands, so they need a way to answer the next file dialog with a chosen path, much as a form dialog can already be answered.

The UI module already has helpers. OnForm waits for a form that matches a predicate and then runs an action on it. The other helpers, such as OnDialog and the label/player-menu one, build on the same pattern. None of them reaches the common file dialog. A test that clicks a load or save menu item would therefore hang on a modal box it cannot fill in. I plan to build on OnForm. The predicate matches a window whose type name is "DialogForm", which I am assuming is what the file dialog shows up as. The action then fills in every editable ComboBox directly on the form (DropDownStyle is DropDown) with the path and clicks the form's AcceptButton.

I match by the type's name rather than its type because that type is probably not public. Checking for an editable combo avoids writing into read-only drop-downs like the file-type filter. If the file dialog uses a different type name, or has no AcceptButton, this breaks, and I still need to confirm both. A test should answer the dialog with a temporary path, then check that the file was written or read.